Three connect paths in the PrxRC client start with the same comment, and each copy cites an internal issue number ahead of the note about setting the program, network and enduser client display names. That number means nothing to someone reading the SDK source. The comments should describe what the code does, with no tracker reference in them.

I find three connection-setup blocks that each set connectionState to ConnectionState.Connecting and then assign session.ProgramName, session.NetworkName and, in the two later blocks, session.EnduserClientAddr from the client's properties. NetworkName becomes null when DisplayName is null or empty, so an empty name is never sent. Each block is introduced by an identical comment that starts with "issue 34253 -". That reference points at a tracker readers of this code probably can't reach, and it adds nothing the rest of the comment doesn't already say.

The fix is to drop the issue prefix from all three copies and keep the explanatory text about setting the names "per specification." I'm leaving the trailing whitespace alone, and I'm not merging the three blocks into a shared helper, because they differ slightly: two use this.-qualified names and they handle timeKeeper differently. That refactor would go beyond a comment cleanup. No runtime behavior changes, so there's nothing new to test. A build is enough to confirm it, and a quick search of the project for other references to the same issue number is worth doing.